Some local variable names in ChampionshipMatch do not match what they hold. A list of menu choices is called `beurten`, which reads as "turns", and the crowd's GameObject is called `moter`, which is unclear. This makes the code harder to read and maintain. The names should describe their contents, and behaviour must not change.

In the rest-or-go-in prompt, the list passed to AccessibleMenu.Open holds two choice labels, "Rest first" and "Go in anyway". Yet it is named `beurten`, which suggests battle turns, and a reader could easily take it for turn state. Further down, when `menigte` is null, a GameObject named "Menigte" is created, parented to the transform and given the crowd's AudioSource. Its local name `moter` is unclear and says nothing about that role. I will rename the list to `keuzes`, which fits the Dutch naming already used here (`gezegd`, `antwoord`, `tochNaarBinnen`). I will rename the object to `menigteObject`, which ties it to the `menigte` field it feeds.

Both are method-local, so nothing outside the file can refer to them. Every use sits in the same few statements, so the rename is purely cosmetic. The callback logic stays exactly as it is: index 1 means go in, and cancel counts as resting. So do the default-index arguments and the "Menigte" name string, which is visible at runtime. The same naming cleanup is happening in other files too. A test should simply confirm that the prompt still offers the same two options and that the crowd source is still created under this object.